Remove the redundant casts around the document-type lookups in the UchastokSet constructors. The lookup already gives a value that can be assigned to pDocTypeDef directly, so the casts only add noise. Other OMS sets get the same cleanup, so every set should read the same way.

Both UchastokSet constructors assign pDocTypeDef by looking up the "OMS" theme in Session.Definitions.Themes and indexing its DocTypes with the district GUID. Each result is wrapped in an explicit (DocTypeDef) cast. Since the other sets assign the same indexer result without that cast, the indexer probably already returns something assignable to pDocTypeDef, and the cast does nothing. Elsewhere the noise is a (ThemeDefNodeArray) cast on Themes instead, and those go in the same sweep. I want one plain form everywhere and won't keep a helper that hides the lookup.

Nothing else changes. The GUID stays the same, Session is still set first, and Init1 still runs before Init. A missing theme or type still fails at the lookup, as the comment says. A compile check covers the main risk, which is that the indexer turns out not to be typed as expected. A test that builds a UchastokSet with a session and checks that pDocTypeDef is the district type would pin down that behaviour hasn't changed.